The decimal-digit limit on numeric Entry fields does not work. When a user types something that is not a number, or a value past the double range, the field keeps the bad text instead of going back to the previous value. Typing more decimals than allowed is not rounded either: with two digits allowed, "1.239" stays as typed instead of becoming "1.24". The field itself should show the reverted or rounded value so users cannot leave invalid input in it.

Today the text-changed handler calls Validate with only the new and old strings. Validate works out the digit count and decides whether to revert to the old text or replace the input with a value rounded by ToString("F" + DecimalDigits). Both cases end in RevertToOldText, but that method only assigns the string to the behavior's own BindingContext. Nothing links that property back to the Entry, so the user's text never changes. The checks are right, but the result never reaches the control.

I will pass the Entry the handler already works on into Validate and on into RevertToOldText, and have RevertToOldText set entry.Text. I could instead store the Entry in a field when the behavior is attached, but a behavior can be shared by several entries, for example through a style. A single field would then point at the wrong control. Using the entry from the current event avoids that, and adding the parameter to the two private methods is a small change. The doc comments get a matching param entry.

Setting Text inside the handler raises TextChanged again, and validation runs on the new value. A rounded value has exactly DecimalDigits decimals, so it should pass without looping, and a restored old value was probably accepted before. I still need to check what happens when oldtext is null, as on the first keystroke, since it goes through with the null-forgiving operator. Tests should check that non-numeric input restores the previous text, that "1.239" with DecimalDigits 2 leaves "1.24" in the Entry, and that valid input is not changed.